Indexed families of TLOs, such as a per-channel or per-axis group named "name_i_j", cannot get their own menus today. Menus can only be registered under the plain TLO name, with enum-typed items. We need a way to register a menu for one specific index of such a family. Its items should be given as TLO names with the indexed ones already spelled out, so each instance gets a distinct menu.

Today the private AddMenu takes the TLO enum, style, validity, an Array of enum items and a read-only flag. It converts each item to a name via TloName, then builds the CTLOmenu under TloName(tlo), labelled from _labels.GetLabel(tlo), and registers it. The menu name and the item names are therefore both fixed to the unindexed enum names. An indexed instance like "name_1_2" can't be expressed, and neither can items that are themselves indexed TLOs.

I'll split the private method. The existing one keeps converting enum items to names and then delegates to a new overload. That overload takes an explicit menu name and a string[] of item names, constructs the menu and registers it. A public AddIndexedMenu then passes CDataBase.IndexedName(TloName(tlo), index) as the name and the caller's strings as items. I'm passing null for style and validity and false for read-only, which suits a plain indexed menu. The label still comes from the base enum, so every index shares one label; that seems acceptable. Existing callers keep the same behaviour. A test should confirm the registered menu's name equals the indexed name and that its items match the given strings exactly.